Two test classes, BarButtonTests and BarMenuTests, end with the same loop in Dispose. It clears every coolbar's shortcuts and shows the bar again. Keeping two copies in step is fragile. The cleanup should live in one shared place so that every bar test restores the main form the same way.

Today BarButtonTests.Dispose and BarMenuTests.Dispose each walk _main.Coolbars. For every bar they call SetShortcuts(bar) with no paths, which leaves it with no shortcuts saved or built, and then call bar.SetBarVisible(True). After that they dispose _folder. BarMenuTests also resets a store value first. The loop is copied word for word, so if the reset ever needs another step, one copy could drift from the other. The shared module BarTestSupport already holds SetShortcuts, which makes it the natural home for a helper that takes the frmMain and does the whole loop. Each Dispose then calls that helper and keeps its own extra work. The store reset stays in BarMenuTests, and the folder disposal stays last in both classes.

The order inside the loop stays as it is: shortcuts are cleared before the bar is shown. Behaviour should not change, so the existing bar tests are the check. They should still pass in any order, each starting from empty, visible bars. Other bar test classes probably need a look for the same loop.